In the security-space tree, selecting the manual (or auto) backup node lists nothing in the file list, even when subfolders exist under it. Selecting that node should list the backup folder's contents, such as its subfolders, the same way selecting a normal folder does.

When the backup node is expanded, the code clears its children and attaches a FileData so the node counts as already fetched. That stops it from re-fetching on every expand. If p_cVirtual is null, it allocates a new FileData whose only content is an empty m_sFilePath, caches it in m_p_cVirtualManualbackupfolderData or m_p_cVirtualAutobackupfolderData, and hands it to setFileData. Because this placeholder has no fileId, account, or security-space flag, the selection handler probably has nothing to query with, and the list stays empty. I'll fill the placeholder by copying the real backup folder's data into it with Module1.ihj, taking m_p_cManualbackupfolderData when iSelectMode is 1 and m_p_cAutobackupfolderData otherwise. The separate cached placeholder stays, so the fetched marker still works. The real folder data isn't attached directly because the separate placeholder is what marks the node as fetched and is cached per mode. I still need to check what ihj copies and whether the source data can be null at this point.

A test should set the manual backup data with a fileId, an account, and the security-space flag, create a folder "u01" under it, and build the tree in mode 1. It then selects the first child node and asserts that lvFileList shows exactly "u01".